Login with a malformed cloud name, for example a port with letters in it such as "127.0.0.1:80x", currently throws out of Login instead of failing like any other login problem. A bad cloud name should produce a logged failure reason and fall through to the normal failed-login handling, and it should be tried only once, since retrying can never fix it.

Right now Login builds the cloud Uri from the scheme and cloudName before the retry loop and outside any try. A malformed name makes the Uri constructor throw UriFormatException before anything is logged, so the exception escapes Login. The loop's catch only handles WebException, and reason is never set. I want the bad-name case to go through the same path as an unreachable server. So I keep the concatenated string as cloudUrl, use it in the "Login to …, attempt N" log line, and build the Uri as the first step inside the try. A catch for UriFormatException then records e.Message as reason, writes "Login failed: " plus the reason, and breaks. I break instead of retrying because the input cannot change between attempts. Validating the name before the loop would also work, but it would need its own failure path. Doing it inside the loop reuses whatever the code after the loop already does with reason, which still needs a look.

The existing retry test stays. It checks that an unanswered login is tried up to the saved retries, with three attempt lines. I extend it to log in with "127.0.0.1:80x" and check two things. The result should still end in "Login". The log should hold exactly two lines, one attempt line and one failure line, which proves there are no retries. That count probably depends on the test helper resetting the log for each login.